The report-building code is spread over many partial classes with unrelated names (Output, ReportSetupDialog, MainWindow, a, Channel, and others). Each declares its own copy of the same report fields. PrintReports creates a ReportView. All of the report pages and drawing routines should belong to a single report viewer window, so they share one state.

Right now this file declares a partial class Output. Alongside the page-building routine it holds its own sData, MyReport, MarginL, MarginT, gs, gridLines and PageNo. Several other files do the same under names like ReportSetupDialog, a, MainWindow, ViewResults, OpenChannelSec, CanvasCh and Channel, each with duplicates of sData, gs, CanvasCh, Scx and so on. Those routines are meant to feed one report window, but they live in separate classes, so a FixedDocument or margin set in one is never seen by another.

I'll rename every one of these partials to ReportViewer. Once they merge, the duplicate declarations would collide, so I'm dropping them from each file. That includes this file's fields and their doc comments about MyReport needing to already hold a document and gs being the grid unit. The fields then need to be declared exactly once somewhere in ReportViewer, and that still needs checking. PrintReports in MainWindow also has to construct ReportViewer instead of ReportView.

Two things a build and test should confirm: no member is declared twice, and the Dx, Dy, CanvasCh and Scx helpers agree on their types once they share one class.